Pulling items from Business Central breaks when no item filter is set. The catalog pull with no "Item Types" option, and the inventory report with only a location code, produce a malformed request URL and return the wrong records or none at all. Unfiltered pulls should return every item, with paging working as it does for filtered pulls, because users rely on pulling the whole catalog or one location.

Today the item pull builds its query by adding sFilter directly before "&$top={0}" on the first page and "&$top={0}&$skip={1}" on later pages. The same string is sent through either GetReturnJArrayByAPI, after sAPIEntitySetName, or GetReturnJArray with sWebRequestURL. When sFilter already starts a "?$filter=..." clause this is fine. When it is empty or null, the query has no "?" and begins with "&", so the request is malformed. I want to build the query start once: "?" if sFilter is null or empty, otherwise sFilter plus "&". The paging options then follow without a leading "&". Keeping this in one place lets the first-page call and the skip loop both use it, so they cannot drift apart. Fixing each call separately would repeat the check three times.

The location path in the inventory code has a related bug. It checks only for sFilter != null, so an empty string falls into the " and (...)" branch and yields " and (...)" with no "?$filter=". It needs a string.IsNullOrEmpty check so the empty case uses the "?$filter=" branch. The tests should cover a catalog pull with no item types, which returns I-1, I-2 and S-1, and an inventory report with only the "north" location code, which returns I-1@NORTH and I-2@NORTH.